The auto-rename handling in the Port class checks the AutoRenameType setting against member names (Overwrite, Backup, Increment_Shift) that differ from the names used in other files that read the same setting. Those other files use None, BAK and Decreasing_REV. The Port code should check against the same names, so the build succeeds and every port type handles an existing received file the same way.

When a received file already exists, Port decides what to do from Config.AutoRenameType. It overwrites in place, keeps one .BAK copy, or counts up existing "(REV n)" files and, in one mode, shifts each up by one revision. The code compares against Overwrite, Backup and Increment_Shift. PortRS232Common and FtpProcessor compare the same setting against None, BAK and Decreasing_REV. So Port's names probably do not exist on ConfigFunctions.AutoRenameTypes any more, or mean something different there. Other members are being renamed the same way in those files, such as PortTypes.FTP_Server, CmtNameTypes.Date_and_Time and DprntSaveTypes.Append, so this looks like a naming cleanup that Port has to follow.

I'll map each comparison to its counterpart and leave the file-handling logic untouched. Overwrite becomes None, which writes in place. Backup becomes BAK, which deletes the old .BAK and renames. Increment_Shift becomes Decreasing_REV, which does the revision shift. The mapping follows behaviour: the other files attach the same overwrite, .BAK and shifting actions to None, BAK and Decreasing_REV. A test should set each mode in turn against an existing file and check the result. None should overwrite. BAK should leave exactly one .BAK file. Decreasing_REV should move each existing REV n up by one. Any other mode should fall through to the plain revision-numbering path.